The overdue filter test for issued books leans on a student roll number that depends on other fixture data, so it says little about which books are left out. It should use its own not-yet-overdue loan, including a book due today, and check that book by its code.

Right now BooksOutShowOverdueOnlyWhenAsked adds one overdue loan (issue 81064, due yesterday). It then checks that ShowIssuedBooks with false lists R8106B and "21CS001", and that the overdue view lists R8106B but not "21CS001". The negative check rests on a student roll number. Whether that string shows up depends on loans set up elsewhere in the fixture, and a roll number can appear for reasons unrelated to the book being filtered. So the test may not really prove that non-overdue books are dropped.

I'll insert a second loan inside the test: issue 81065 for book 81064 and student 81061, issued and due on current_date. Then I'll assert on the book code R8106A, present in the full list and absent from the overdue list. A book due today is the boundary case, so the test pins that "due today" does not count as overdue. The cleanup has to delete both issue ids, 81064 and 81065, so neither leaks into other tests.